Several local variable names in the contract and counter-offer patches and in the sales info formatter no longer describe what the variables hold. Examples are "updatedInitialOffer", "conventionalCustomers", "optimalPrice" and "ci". This makes the code harder to follow. The names should say what each value actually is, and behaviour must not change.

In the contract patch, the code builds a Core.Models.InitialOfferData from entry.ProductID and entry.Quantity. It then passes the object's Payment and the object itself to DealCalculator.FindOptimalQuantity. The nearby comment says this is the customer's proposed offer, used for comparison. Nothing updates the object after it is built, so "updated" is misleading, and I am renaming it to initialOffer.

The same pass covers the formatter and the counter-offer patch. There, "conventionalCustomers" becomes potentialCustomers, which matches the comment and the "Potential Customers" label. "optimalPrice" becomes maxSpenderScore, because the value is shown as "Max Spender Score". "ci" becomes counterofferInterface. These are pure local renames, so the only risk is a missed reference, and the compiler will catch that. Tests should show unchanged behaviour: the same FindOptimalQuantity arguments, the same DelayedCounterOffer values, and identical formatter output.